The "spent since the last top-level prize" statistic never resets when a player actually wins a prize at the maximum level. Because of this, the low cap that depends on it never comes back down. It should restart at zero whenever a max-level prize is gained, whether it is gained singly or among a card's prizes.

There are two paths that register prizes. The single-prize path looks up the current level, calls AddPrizeGained on it, and then updates the level limiter. The list overload RegisterPrizeGained(List<PrizeInCard>) returns early when levelLimiter is null. Neither path touches StatisticsGroup.SpentSinceLastMaxLevelPrize, so the value only grows. I reset it to zero in both places. In the single path the reset goes inside the existing null check on currentLevel, applied when currentLevel.Level equals MaxLevel. In the list path it goes before the early return on a null levelLimiter, using GetLevelOfPrize on the prizes until one is at MaxLevel. I want the reset to happen even when no limiter is configured, because the statistic is independent of limiting.

The test runs a routine with savedGain 0 and asserts that a "Linha Dupla" prize pays. It also needs to check that the persisted "SpentSinceLastMaxLevelPrize-1v13" pref ends between 0 and 9 * Bid. That bound means the counter was reset within the ten-game routine and only later games added to it. The persistence key format probably lives in the statistics group and still needs a look.